The custom messages settings panel does not show the currently effective custom messages JSON. The value goes to the settings item under a parameter name it does not use. The panel should display and compare the effective setting the same way the other settings items do.

Right now PrimaryCustomMessagesSettings opens AppConfigurationSettingItem<string> and passes EffectiveAppSettings?.CustomMessagesSettingsJson as "Value". The settings item exposes EffectiveAppSetting, Key, Category and Content. It forwards EffectiveAppSetting and Key to the group and non-group inner items. Nothing in it reads "Value". Because builder parameters are matched by name at runtime, the compiler does not catch the mismatch. Blazor probably throws at render because the component has no matching property. Either way, the effective JSON never reaches the inner items.

The fix is to rename the parameter to "EffectiveAppSetting". I am not adding a "Value" alias to the component, because that would create two names for one thing. The homepage customization panel has the same "Value" mistake. The licenses panel passes "Setting" and "SettingName", which should become "EffectiveAppSetting" and "Key". In the component, the Content parameter becomes ChildContent so the "ChildContent" attribute callers pass actually binds. Internally it still forwards to the inner items' "Content". A render test should check that each panel renders without a parameter error and passes its effective value and key through.